Closing the current configuration from the menu throws away unsaved edits without any warning. New and Open already give the user a chance to save a changed configuration first. Close should do the same when the app is offline, and choosing Cancel should leave the file loaded so no work is lost.

Right now closeCurrentConfigurationToolStripMenuItem_Click clears FQN and then calls InitializeConfiguration. Its own comment says no dirty check is made, so edits are lost without a word. The fix is to reuse ConfigurationCheckDirtySave, the prompt that New and Open go through, and return early when it gives false. That way Close behaves the same as those commands. I don't want a second, separate prompt. I'm limiting the check to IsDirty with the LCR not connected. While connected, the edits have already gone to the LCR, and closing the file is the step the user is told to take, so prompting there would be noise. The comment about FQN being cleared before the reset still holds. Only the remark about lost edits needs to come out.

The test extends the existing close test. It disconnects through mimFileDisconnectLCR_Click, reloads the XML and edits txtRegGSUnitID, with ctlWalk_Leave marking the configuration dirty. The message box is modal, so a Timer finds the MessageBoxForm and clicks Cancel. The test then asserts that FQN still equals the file path, which shows the close was abandoned.